When the stage panel is hidden and shown again while a big-map zone is chosen, the scroll view jumps back to the first page instead of staying on the big map's page. The panel also fails when a scene does not assign both the Next and Prev arrow objects. Re-enabling should keep the starting page, and a missing arrow should be tolerated.

On every enable the scroll view sets _currentScreen from StartingScreen - 1. It then always sets horizontalNormalizedPosition to 0. Start runs only once, so it is the only place the content moves to the starting page. After a disable and re-enable, the page index says one thing and the content sits at the left end. I'll compute the position on enable from _currentScreen over _screens - 1. This is the same normalized formula as for page positions. I'd rather not re-run Start's layout on enable. Before Start has laid out the pages, _screens is probably 1, and dividing by zero would give a NaN or infinite position. So I guard it: when there is one page or fewer, the position stays 0, and the first enable keeps its current behaviour.

In Update, the arrow toggling reads PrevButton.activeSelf and NextButton.activeSelf with no null check, so it fails in a scene that leaves one arrow unassigned. I'll require both NextButton and PrevButton before either branch runs. The test should pick a big-map zone, toggle the panel off and on, and null NextButton. It should then check that the BigMap stays at its screen x and that no errors are logged.